Removing an event handler that was never added under a given Guid, while that Guid has other subscribers, makes the proxy throw, because the lookup for the handler comes back empty. Unsubscribing a stray or already-removed handler should be a harmless no-op, just as it is for an unknown Guid. Clients should not crash on it.

In the alignment proxy, the remove methods for the Complete, Begin and End subscriber tables check that the Guid has an entry. Then they call list.RemoveAt(list.LastIndexOf(d)). When the Guid is known but d was never added under it, LastIndexOf returns -1, and RemoveAt(-1) throws ArgumentOutOfRangeException. The existing comments promise "only the last matching entry is removed", but they say nothing about a handler that does not match. I'll keep the LastIndexOf lookup, because removing the most recent registration is the intended behaviour, and only call RemoveAt when the index is zero or more. I considered list.Remove(d), but it removes the first occurrence rather than the last. The empty-list cleanup stays the same: an untouched list still has entries, so the Guid stays.

The same pattern appears in the version-information proxy, the base and abort tables, and the power-acquisition proxy, where comments currently require d to be present. Those need the same guard and corrected comments. The test should call every Add method on every algorithm proxy, including the Amplitude alignment one, and then the matching Remove with a different handler under the same Guid. Each of these calls must complete without throwing.